When the live view is rotated, a saved snapshot comes out turned the opposite way from what the view shows. Rotate right displays the image a quarter turn clockwise, but the saved file is turned a quarter counter-clockwise. A mirrored view should also save mirrored, before the turn, just as it is drawn. Snapshots must match the view pixel for pixel, or users get files that differ from what they saw.

TransformBitmap in Util applies the flips first and then turns by the view's angle. Its doc calls that turn counter-clockwise, so 90 maps to Rotate270FlipNone and 270 maps to Rotate90FlipNone. The view turns clockwise, so I swap those two cases and fix the doc comment. I leave 180 as it is. The copy is made with new Bitmap(bmp). Under Mono's libgdiplus, a flip with no rotation leaves a bitmap made that way unchanged. I switch to bmp.Clone() so that a mirrored-only view really saves mirrored.

In the snap sequence test, the rotated expectation becomes the clockwise mapping. With the source W wide and H high, the result is H by W, and expected(x, y) takes original(y, H-1-x). The old comment describing the counter-clockwise turn gets rewritten. I also add a case that turns on the horizontal flip while still at 90 degrees. Mirroring first gives orig(W-1-x, y), and turning that clockwise gives original(W-1-y, H-1-x). This pins down the order of operations: flip, then turn. AssertSamePixels waits for the file to exist, but the file can appear before it is fully written. I add a short sleep before opening it, so the test does not read a half-written PNG.